The fighter state classes are full of explicit (double) casts on float values, such as XSpeed, YSpeed, OutLevel and hit factors, right before they are compared with double literals. These casts clutter the conditions and hide the intent. I want them gone, with every comparison behaving exactly as it does today.

In this state, the Enter check casts owner.XSpeed to double before testing it against 0.0. The command handler does the same with owner.YSpeed when it requires the fighter to be grounded and still. C# already widens a float operand to double when the other side of a comparison is a double literal. So the explicit cast adds nothing. Removing it gives identical results, including for NaN and for negative zero, because the conversion is exact either way. The conditions stay as they are, and only the casts go.

The same pattern appears in the sibling states: XSpeed, OutLevel and yFactor compared with 0.0, LastDelay compared with TotalMilliseconds, and the argument to Math.Abs in the kick's startDistance. For Math.Abs, dropping the cast probably selects the float overload instead of the double one. The (int) truncation should still yield the same value, but I want to check that. No new test is needed beyond confirming that existing state transitions behave the same.